The markup-parsing loop that turns the link label's Html into plain Text and a list of link ranges is hard to read. The wrapper element is called linkElement even though it is the fragment root. The attribute values sit in variables named attribute1, attribute2 and attribute3. There are also redundant casts to XmlNode and object. I want this section tidied so the names say what each value is: the root, the node's text, the name, the href and the title. Behaviour must stay exactly the same. This matters because the offset logic is easy to get wrong when reading it.

Right now the code creates a "dummy" element, appends it to the XmlDocument and assigns this.Html to its InnerXml. It then walks the top-level child nodes. For each node it takes InnerText. When the node is an "a" element (compared lower-invariant), it builds a LinkLabel.Link whose start is text.Length and whose length is the inner text length. It copies the name, href and title attributes onto Name, LinkData and Description. Every node's text is appended to the builder. The confusing part is naming. The wrapper is called linkElement though it is not a link. The attributes are numbered, so you have to look at the GetAttribute argument to know which one is which.

I am renaming only. linkElement becomes rootElement, str becomes nodeText, and the attributes become name, href and title. I am also dropping the (XmlNode) and (object) casts. AppendChild takes an XmlNode and LinkData is an object, so the casts add nothing. I am deliberately not removing the null checks on name and title. The existing comment explains they are always true because GetAttribute returns an empty string, but changing that is out of scope for a naming cleanup. The comments stay as they are and still describe the code correctly.

The local name "title" probably doesn't clash with any member in a way that matters, but I should check the class for a field or property called name or title that might now be shadowed. A test should pin down two things. First, that Html with text before, between and after anchors produces the same Text. Second, that it produces the same link start/length pairs, Name, LinkData and Description. A missing attribute should still yield an empty string.